The BorderFlags enum uses the meaningless member names a and b. Readers of the adornment border painting code then lean on comments to learn which flag means "paint the inner facet" and which means "fill the interior". I want names that say what each flag does, with no change in behavior.

Right now BorderFlags.a (0x1) marks that the inner frame, the facet, is painted instead of the outer border. BorderFlags.b (0x2) marks that the interior is filled. The painting code sets a on prms.Flags every time and adds b only when fFill is true, which is when clrBack differs from clrExternal and is not Transparent. Elsewhere, the corner-width logic checks b before it keeps the widest LeftCornerWidth and RightCornerWidth. The logic is correct. The names just hide intent, and the enum comments have to carry all of the meaning.

I'll rename a to Facet and b to Fill, keeping the values 0x1 and 0x2 so that bit tests and any stored combinations act the same. A full restructure, such as splitting the flags into separate bools on BorderPaintState, would touch more code for no benefit, so I'm not doing it. The enum is internal, so only uses inside the project need updating. I still need to search the other adornment files for a or b in case they are used there too. A test should check that the corner widths are still recorded only when the fill condition holds.